The test for the static payroll categories window works through the whole tray app. It starts the tray, fires the "showhwnd"/"staticcategories" remote action, waits for the form to show up, and then stops the tray again. That path makes the test heavy and fragile, and it depends on far more than the window under test. I want the test to check the window directly: its caption should read "Static Payroll Categories", and its list should hold only the "Payroll" category.

Right now the test calls Tray.Start, reaches into the main form's private RemoteAction with a NameValueCollection, and pumps the message loop until Tray.Open finds a visible frmPayrollCategories. It reads lstCategories through window.Invoke, closes the window the same way, and calls Tray.Stop in a finally block. A failure can come from tray startup, from the remote-action dispatch or from window lookup timing, not only from the form. So the test says little about the form and a lot about plumbing that other tests probably cover already.

I'll build Notifier.frmPayrollCategories directly inside Ui.Run, call Show, and pump for 200 ms so that loading finishes. Then I'll assert the window title and the category names. Everything runs on the UI thread of Ui.Run, so the Invoke wrappers aren't needed and the list can be read directly. I'll dispose the window at the end. Without a tray to stop, the try/finally goes away. That also makes the NameValueCollection import unused, so I'll drop it. The AddCategory call for "Own" stays. It is the edge case that matters, because the test must show that a user-added category doesn't leak into the static list.